The test that checks an upgrade reports success reads today's log file. That file may still hold text from an earlier run on the same day, so the success assertion can pass on stale content. The test should prove only what this run wrote.

UpgradeCopiesTheProgramAndReportsSuccess runs the upgrade and then reads the dated log under ToolDir/logs, named by DateTime.Now with "yyyyMMdd". It asserts that the text contains "程序升级结果：程序升级成功！". The log is per day and probably appended to, so a success line left by an earlier test or run that day satisfies the check even if this upgrade logged nothing. I'll build the log path at the start of the test and delete the file before the upgrade runs. File.Delete does not throw when the file is missing, so a first run is fine. After the upgrade I read the same path, so the assertion only sees what this run wrote.

I prefer this to searching for a fresh entry or timestamp, since the log format has no marker I can count on. An edge case is a run that crosses midnight: the path from the start of the test could then differ from the file the tool writes to. That is rare, and I accept it. Other tests that write to the same dated log still need a look, in case they run in parallel with this one.